When a save file is truncated or corrupt, loading money or planets fails and leaves the file open. The game then cannot overwrite it with a good save, so the damage persists. The save files should be released after every load attempt, whether it succeeds or fails.

Right now `LoadMoney` and `LoadPlanets` each open a `FileStream` and pass it to `BinaryFormatter.Deserialize`. Nothing guarantees the stream is closed if that call throws. A truncated file makes it throw a `SerializationException`, so any close after the call is skipped and the handle stays open. The callers in `CashCollector` and `Planets` are getting a try/catch so the game keeps running. After that, though, the next periodic save has to open the same path for writing while our stale handle still holds it.

I'll make both streams `using` declarations. They are disposed at the end of the enclosing scope on both the normal path and the exception path. The exception still propagates to the callers, who log it. I'm not catching inside `SaveSystem` or adding try/finally blocks, because that is more code than needed. If there is an explicit `Close` later in these methods, disposing again is harmless. Using declarations need C# 8, so the project's language version still needs a look.

The test should truncate both files to 40 bytes and start a new game. It should then wait long enough for a save to run. After that, `LoadMoney` should return the current balance and `LoadPlanets` should return a non-null result.